The in-game level select panel still refers to its sound player through the old `Audio` type. Now that `gc.Audio` hands back the game's `AudioManager`, this panel no longer compiles. It needs to use the new type so that its bump, teleport, door and woosh sounds keep playing.

In three places `InGameLevelSelectPanel` takes `GameContext.GetInstance.Audio` into a local declared as `Audio` and calls `PlaySound` on it. These are the wall bump when the final puzzle isn't open, the teleport plus door-open sounds, and the woosh before the T4 puzzle springs in. The audio player is now the `AudioManager` MonoBehaviour, and `GameContext.Audio` probably returns that type. If so, these declarations no longer match and the file breaks the build.

The smallest fix is to change each local's declared type to `AudioManager` and leave the calls and sound names alone. `AudioManager.PlaySound(string)` has the same signature, so nothing else in this file needs to change. I could switch to `var` or call `gc.Audio.PlaySound` directly, the way `AniSoundEvent` does. I'd rather keep the explicit local to stay close to the current style. Other files that still declare `Audio` locals probably need the same edit, and that still needs a look. For testing, a compile check plus a play-through that triggers each of the three sounds is enough.